Integer fields are currently handled only as 32-bit values, so a 64-bit integer is not treated as numeric and cannot be given an 8-byte width. Values that are dates also fail when they are laid out as numbers. Integer fields should accept the full Int64 range and be sized correctly, and numeric formatting should handle long values and dates without throwing.

The numeric-type check accepts Int16, UInt16, UInt32, double and decimal, but not Int64. The layout routine sends Double, DateTime and UInt32 through Convert.ToDouble. For DateTime that call throws, as the existing comment admits, so a date never reaches the integer branch. LimitInt8 through LimitInt32 take an int. That makes LimitInt32 always true, so the Integer-field writer can never pick width 8. The writer also truncates everything to Int32 through Convert.ToInt32 or an (Int32) cast, so larger values overflow or wrap.

I am widening the Limit helpers to long, which gives the 4-versus-8 byte decision real meaning. The writer's lValue becomes Int64. Int64 joins the numeric-type check and replaces DateTime in the double branch of the layout routine. Dates should then be laid out as long integers in the later branch, probably as the Julian day, but I still need to confirm the caller converts them first. On the read side, 3- and 4-byte dates and 4-byte times currently discard the ToInt result, so they need to return DateTime values. A blank (zero) date should give DateTime.MinValue.

Tests should cover values at the Int8, Int16, Int24 and Int32 edges and just beyond them, each getting the right width. They should also cover an Int64 value round-tripping through numeric layout, a date laid out without an exception, and binary date and time fields reading back correctly.